When the flame area in the glass furnace configuration window lies partly off the left or top edge of the thermal image, the min/max flame temperature calculation starts reading pixels at negative coordinates, before the start of the frame buffer. The result is garbage temperatures or a crash. An area that overhangs the left or top should use only the part of it that lies inside the image, just as an in-bounds area already does.

CalculateFlameMinMax returns the (int.MaxValue, int.MinValue) sentinel when there is no frame, when the frame length is not width times height, or when flameArea.Bottom or flameArea.Right is negative. It checks nothing else on the near side. The loops start at (int)flameArea.Y and (int)flameArea.X, and dataPtr is indexed as x + width*y through a fixed pointer with no bounds check. A rectangle dragged partly above the image therefore gives a negative index. A negative x in one row can also wrap into the end of the previous row. I could reject such rectangles with the sentinel, but a user dragging the area near the edge should still get a reading from the visible part. So I clamp both loop starts with Math.Max(0, …). The existing Bottom/Right < 0 check still rejects areas that lie entirely above or to the left.

The far edge is another matter. The doc comment claims areas reaching past the right or bottom edge return the sentinel. The lines I'm touching don't show that check, and I'm leaving that path alone, so I'll check what happens there rather than assume. I'll update the doc comment and the inline comment so they describe the clamping. For tests: an area with negative X or Y inside the frame should give the same min/max as the same area cropped at zero. An area entirely at negative coordinates should return the sentinel. An area fully inside the frame should give unchanged results.